The project-open and document-setup code calls helpers on ProjectDocumentHandler and AssistantEngineHost whose names (zzj, ebv, ebu, abnj, abnw) say nothing about what they do. ebv in particular is both attached to CommandEnded and called directly with a document, so readers cannot tell the event path from the direct refresh. Four cached icon ObjectIds are only numbered. Every place a drawing is opened or synced repeats this sequence, so the code is hard to review and risky to change. Give these members names that describe their purpose, with the runtime behaviour left exactly as it is.

Today, each place where the project code opens or syncs a drawing (after SyncDocumentAsync or RegisterDocumentDrawing) runs the same sequence inside a try block. It calls ProjectDocumentHandler.zzj on the document. It detaches ebv from CommandEnded and attaches it again, so repeated refreshes do not stack the handler. Then it calls ebv(openDrawing) directly. The handler's own setup does the same and also rewires ebu on Database.BeginSave. In the project-open path, abnj(projectName) is paired with abnw in a finally block around _OpenProject. Nothing here is broken. The problem is that none of these names says what the member does.

The worst case is ebv, because one name covers two roles: an event handler signature for CommandEnded and a one-argument direct call. These are probably overloads. Judging by the comment "Invoked directly once so state is current before the first command ends," and by the four cached ObjectId fields in the handler, the direct call probably refreshes cached icon block ids. The event overload probably does the same after each command. I will split them into OnCommandEnded for the subscription and RefreshIconIds for the direct call. Then the event wiring and the eager refresh read differently at every call site. zzj becomes EnsureIconBlocks and ebu becomes OnBeginSave. On AssistantEngineHost, abnj and abnw become BeginProjectSwitch and EndProjectSwitch, so the try/finally pairing is clear from the names alone. The cached fields become connectedIconId, unconnectedIconId, otherIconId and markerIconId. I still need to confirm that those labels match how each field is assigned and read.

I considered keeping the old names and adding comments at each call site. I decided against it because the sequence is repeated in at least four places in this file and once more in the handler, and comments would drift. I also considered folding the three-step sequence into one helper. That would change structure, and this is meant to be a pure rename, so I leave the sequence inline and only change the identifiers.

The risk is mostly in the details. The unsubscribe and subscribe calls must use the same method group, or the -= silently does nothing and the handler gets attached twice. Changing both lines together to OnCommandEnded keeps them matched. If ebv really was two overloads, the direct call must resolve to RefreshIconIds and not to the event method. The finally block must keep calling EndProjectSwitch unconditionally, and I will update the comment that mentions abnj and abnw so it names the new methods.

Other code has to follow. The definitions in ProjectDocumentHandler and AssistantEngineHost need renaming. Any other callers of zzj, ebv, ebu, abnj or abnw elsewhere in the project still need a search, since they will stop compiling otherwise. Any reflection or string-based references to these names would not show up as compile errors, so I need to check for them separately.

A test should confirm that behaviour is unchanged. After running setup twice on the same document, one command end should trigger exactly one handler call. Opening a project should call EndProjectSwitch even when _OpenProject throws. The icon ids should be populated right after setup, before any command has finished.